When the social profile cannot be read while leaving all clans, LeaveAllGroups leaves no clan yet still clears the stored Clan field. The player stays a clan member but their profile says otherwise. The call should fail instead and keep the stored clan.

Right now LeaveAllGroups fetches the social profile and loops over its Groups, calling ClanService.LeaveClan for each one. When GetSocialProfile returns null, which happens for a failed request and for a non-object response, the loop is skipped. The method then still goes on to clear the Clan field on the standard profile. The server still counts the player as a member, but the stored profile no longer names the clan, and nothing tells the caller. A null profile names no clan to leave, so it should be handled like a LeaveClan that failed. I want it to throw OnlineRequestFailedException before the Clan field is touched, and I'll fix the comment to say so.

The test makes a member whose stored Clan is the clan id. It then routes "accounts" to a 500 error and calls LeaveAllGroups. It should check three things: the call throws OnlineRequestFailedException, the "clan" profile field still holds the quoted clan id, and the owner's view of the clan still reports the member as in it.